Now that the app registers an embedded MQTT broker as a hosted service, every integration-test host would start it. Each would fall back to the default port, so test hosts running side by side, or a broker already running on the machine, would collide. Each test factory instance needs its own working broker port so the tests can run together.

AppFactory already isolates each instance by giving it a unique test database name and its own temp AppDataPath, and it passes them in through UseSetting in ConfigureWebHost. MqttBrokerService reads Mqtt:Port from configuration in StartAsync and falls back to 1883. Program now registers it as a singleton and as a hosted service, so every WebApplicationFactory host binds a TCP listener. Without an override, every instance asks for the same port. The second one to start probably fails to bind, or its internal client connects to the wrong broker.

I'll follow the existing pattern. AppFactory gets an MqttPort property, set once per instance, and I pass it as Mqtt:Port. To find a free port I'll start a TcpListener on loopback at port 0, read the port it got, and stop it. There is a small race: another process could take that port before the broker binds it. For tests I accept that rather than turning the broker off, because tests should drive the real broker. The broker binds its default endpoint, not only loopback, so the probe does not match it exactly. A test should start two factories at once and confirm that both hosts come up.